The picture dialog used to insert and view images in documents is not covered by any test, so its data hand-back is unverified. When a picture is inserted, the caller should receive the file's own bytes as Base64, be told that something changed, and get the user's choice to turn off the tip. When a picture is viewed without changes, OK should give nothing back, so the caller keeps its existing data. When a viewed picture is rotated, the caller should receive the rotated image. These behaviours need to be pinned down by a test.

The dialog works in two modes. In insert mode, Load_Picture reads File_Name into fileData on load and shows it as the BackgroundImage. In view mode, the caller supplies the BackgroundImage itself. When OK is pressed there are three outcomes. A rotated picture is re-encoded in its own RawFormat, falling back to PNG for MemoryBmp or when there is no format. An insert with no rotation returns the untouched file bytes and sets isChange. A view with no rotation closes as Cancel and leaves Pic_Data empty. The tip check box maps Checked to imageTip "0". These are the contracts the callers depend on. The dialog's comments name no callers; I take MainFrm.Print.cs to be the one that inserts and MainFrm.9.cs the one that views, and I'd still want to confirm that those callers really look at isChange and the DialogResult.

I'll add a single test to the existing DialogTests class, using its Show and Find helpers. I won't use a real image asset. Instead I'll write a small 4×2 PNG to the temp folder with one red pixel. That lets me compare byte for byte: Pic_Data after an insert has to equal the Base64 of File.ReadAllBytes, which proves the file is passed through and not re-encoded. For the insert case I'll set imageTip to "1", tick chk_Tip, press OK, and assert OK, isChange, the exact data, and imageTip "0". I delete the file afterwards. The view cases decode the inserted Pic_Data, so they don't need the file.

For viewing, pressing OK without touching anything must return Cancel, with isChange staying false. For rotating, pressing btn_Rotate and then OK must return OK with isChange true. Decoding the returned data should give a 2×4 image, which shows the 90° turn actually ended up in the saved bytes and not only on screen. The dimensions were chosen unequal so that a rotation can be seen.